The Priberel billing/activity form stops building because the shared query helpers in RenvQrySelectCtrl01 that it calls now take more arguments. These are the product-list query (szQryCtrlProduitsWithStruSelProdCat) and the collaborator-by-dossier query (szQryCtrlCollaborateurForPRIBERELWithCodeDossier). The form needs to compile against the current helper signatures. Its combos must keep loading the same data as before: the valorisation and qualification product lists, the activity product selector, and the collaborator list filtered by dossier code. Other Priberel forms need the same update so the whole project builds.

The form loads several combos through RenvQrySelectCtrl01. The valorisation and qualification combos call szQryCtrlProduitsWithStruSelProdCat with strSelProdCatTemp, false, 3, 3, false, null, enumCodeProduitSaisieTemp and false. The activity selector makes the same call with its form-level choices: gviChoixLettreMissionActiviteFrm, gviChoixVerrouProduitActiviteFrm and gbWithProduitNullActiviteFrm. When a dossier code is set, the collaborator query goes through szQryCtrlCollaborateurForPRIBERELWithCodeDossier with four arguments. The helpers now expect more parameters: two more on the product query and one more on the collaborator query. The existing call sites therefore no longer match, probably because the new parameters have no defaults.

I plan to pass null for every new parameter and change nothing else in these calls. The existing arguments stay exactly as they are, so the category, lock level, null-product flag, display enum and archive group all keep their current meaning. Null is already how these helpers are handed "nothing to apply"; the sixth product argument is null today. I still need to check in the helper bodies that a null in the new slots builds the same SQL as before, with no extra filter or join. If null changed the query, passing it would quietly change what the combos show, and I would need a neutral value instead. I will not add overloads in the helper class. The other callers have to be updated anyway, and one signature per helper keeps things simple.

The same update is needed in the other forms that call these helpers. That includes szQryCtrlProduitsForFrmChoixProduit02, which gains one parameter, and the BudgetsActivites00 and PlanFacturation01 routines whose signatures also grew. Tests should check that each combo's generated SQL string is the same as before for the same inputs. That covers both the dossier-code branch and the fallback branch of the collaborator query.